Exporting inspection responses misbehaves in two ways. When no responses are collected, the code still goes down the export path. When the export throws, the error is silently swallowed and the user sees nothing. The empty case should take the else branch, and failures should be logged and reported to the user.

In both export paths, `lstresponses` is a list that gets built up and then, when a previous visit exists, has `prevresponse` appended. The guard after it checks `lstresponses != null`. That is always true for a list that was just created, so the else branch can never run. An empty list goes straight to serialization and export. I'll change both guards to `lstresponses.Count > 0` so that an empty result falls through to the existing else handling. A null check plus a count check is unnecessary here, because the list is always instantiated before the check.

The first path also has a try/catch whose catch block is empty, so a failed export vanishes without a trace. I'll log the error with `ExceptionService.Error(GetType().Name, ex, true)`, following the pattern used elsewhere. I'll also show a "Failed" alert saying "Data export failed." through `_pageDialogService`. A test should check that an empty response list reaches the else branch and that a thrown exception produces the alert.